The shared helper that every API controller uses to wrap its action body and build the HttpResponseMessage goes by SelleVio. The name says nothing about what the class does, so anyone reading a controller has to open the class to learn that it runs a delegate and builds the response. The class should carry a name that describes its role as a REST API handler, and every controller should refer to it by that name. The routes, the authorization, the parameter mapping and the responses must stay exactly as they are. Only the name changes.

In the underwriting authority matrix controller, each action follows the same pattern. It holds a RestApi field of type SelleVio. It builds a SelleVio.ControllerLogic delegate that wraps the service call, such as GetUnderwritingMatrix, GetSavedMatrixHistory, SaveMatrix or GetUnderWritingMatrixSetup. It then passes that delegate to the RestApi instance. One comment in the decision setup controller spells out the intent: the handler builds the response and deals with any exception the delegate throws. That is a REST API handler, and SelleVio does not say so. Where the name came from is unclear, but it explains nothing to a reader.

I am giving the class a descriptive name, RestApiHandler, and keeping the nested delegate type ControllerLogic as it is. A rename keeps the behaviour identical. I could add an alias or a thin subclass so both names compile for a while. That would leave two names in circulation, and the confusion I want to remove would live on. Every caller is in the same solution, so one clean rename across all controllers is simpler.

The call sites in this file come in two forms. This controller builds the delegate explicitly with new SelleVio.ControllerLogic(...) around a lambda. Other controllers, such as ShiftSetupController, AttendanceRuleController and HolidaySetupController, assign a lambda directly to a variable of type SelleVio.ControllerLogic. CommonParamsTravelController uses an anonymous delegate. Every form has to change from the SelleVio type to the new name. The field declarations differ slightly too: some are private, one in PMDInquiryGTASController is readonly, and some have no modifier. I keep each declaration's modifiers and change only the type, so nothing beyond the name shifts.

This controller has one action, GetSavedMatrixHistory, that takes plain string parameters instead of the posted model. It still goes through the same delegate type, so it needs the same edit. The field name RestApi stays the same, so the later calls that pass the delegate to it need no change. I also have to rename the handler class itself and its file. I need to search the whole solution for any remaining SelleVio reference, including views and other projects that may reference the class, because one missed use will break the build.

What stays the same is the routes, the [Authorize] and HTTP verb attributes, the parameter conversions such as Convert.ToInt32(record.o), and strings like "Loading Saved Successfully". I will not tidy these while I am here. Mixing the rename with behaviour changes would make it harder to review.

For testing, a successful build is the main check, since any missed reference fails to compile. Beyond that, I should call one action per controller touched, for example GetUnderwritingMatrix and SaveMatrix here, and confirm that the response status and body match what they returned before. I should also make one service call throw, to confirm that the handler still turns the exception into the same error response it did under the old name.